Both `SetExtPropValue` overloads in the model utilities call their looked-up property `skuExtProp`. That name is wrong: one overload looks the property up by name in the template's extended properties and the other in the item's. Nothing about it is specific to SKUs, so readers can think the helpers only handle SKU properties. The names should describe what the variables actually hold. Behaviour must not change.

Each `SetExtPropValue` overload calls `GetExtProp` to find the extended property named by `extPropName`. It then matches that property's `ExtendedPropertyId` against the write list and assigns `value`. One overload searches `template.TemplateExtendedPropertyList`. The other searches `item.ItemExtendedPropertyList`. Both store the result in `skuExtProp`, probably left over from a SKU-only first use. It misleads anyone calling the helpers with other property names.

I'll rename the local to `tempExtProp` in the template overload. In the `ItemDetailDto` overload I'll name it `sourceExtProp`, because there the item is the source the property is looked up in. That also keeps it apart from `itemExtProp`, the matching write-side entry. A single shared name for both overloads would read poorly next to `itemExtProp`. The null check, the `FirstOrDefault` match and the assignment stay exactly as they are. Only the identifiers change, and they are method locals, so no callers are affected.

The same cleanup is going on in the offline repo base: `dingo` becomes `targetProperty`, and `UploadMediaToEntityAsync` becomes `BaseHandleMakePrimaryImageRequest` to match what it does, with `MakePrimaryImage` and its doc comment updated. That method is public, so other call sites still need a check. For this file, any existing tests that set values through either overload should pass unchanged. If there are none, a simple test should cover three cases: the matching entry gets the value, and there is no change when the name or the write-list entry is missing.